The goods message handlers route incoming bag, equip and delete messages by comparing the `repos` field against bare numbers (1, 2, 3, 4, 5, 6, 9, 11 through 20). Nothing in the code says which storage each number means. That makes the routing hard to review and easy to get wrong when a new repository is added, and the same numbers are repeated in the role, warehouse and constellation handlers. The goal is for these checks to refer to repositories by name, consistently across those handlers, with exactly the same routing behaviour as today.

The goods-info handler sorts the main bag by `repos` value. With `Changenum` at 1, repos 1 records the first non-empty id list. Repos 6, 16 and 2 call `UpdataChangeElement` on the first element. Repos 1, 4, 5 and 6 go into `GoodsMode.UpdateGoodsInfo`, and 6 also triggers the dragon-spirit tips recheck and `UpdateEquip`. Any other value falls to an else-if chain that hands 11, 17, 12, 13, 14, 15, 18, 16, 20 and 19 to their modules. The delete handler has a similar chain, followed by a separate check for 3 that goes to the warehouse. The count handler treats 1 as the bag, which sets `bagCD` and capacity, and 3 as the warehouse. Every one of these is a raw integer, and the comments have to explain what each means.

The fix is to replace each literal with the matching named repository constant from `GoodsConst`. The mapping is: 1 is `REPOS_BAG`, 2 is `REPOS_EQUIP`, 3 is `REPOS_STORE`, 4 is `REPOS_DEBRIS`, 5 is `REPOS_BAGGEM` and 6 is `REPOS_BAGEQUIP`. Then 9 is `REPOS_CONSTELLATION`, 11 is `REPOS_PETEQUIP`, 12 is `REPOS_Wing`, 13 is `REPOS_Mount`, 14 is `REPOS_GuardSprite` and 15 is `REPOS_ShenBing`. Finally, 16 is `REPOS_DragonSpirit`, 17 is `REPOS_Dancer`, 18 is `REPOS_SPELLBOOK`, 19 is `REPOS_IMPRIT` and 20 is `REPOS_SOUL`. The whole point is that this is a pure rename. Before I touch anything, I have to confirm that each constant in `GoodsConst` holds exactly the number it replaces. A single mismatch would silently send items to the wrong module. Some names mix cases, and `REPOS_IMPRIT` is spelled oddly. I'll use them as they are rather than renaming constants in the same pass.

I considered turning the chains into a switch or a lookup table from repos to handler. The structure makes that risky, though. The goods-info handler has overlapping independent `if` blocks: 6 hits both the `UpdataChangeElement` block and the `GoodsMode` block. The delete handler's first chain is separate from the warehouse check, so the module values also reach whatever follows. A switch would make it easy to merge those by accident. Keeping the existing `if`/`else if` shape and swapping only the operands keeps the control flow identical and easy to check side by side.

The same literals live in other handlers. The warehouse controller checks for 3 and the constellation controller checks for 9 in both its delete and info paths. Both need the `com.game.consts` using added and their literals replaced, so the naming is consistent everywhere a `repos` value is tested. This file probably needs the same import if it doesn't already have it, and I'll check that when I build. The nearby comments still describe repos by number. That is still accurate, since the values don't change, so I'll leave them.

For edge cases, nothing changes in how unknown repos values are handled: they still fall through every chain untouched. The order of checks stays the same, including the `Changenum == 1` gate on the first bag capture and the unguarded `goodsInfo[0]` read for the equip-change repos. That read is a separate concern from this rename and deserves its own look rather than being slipped into a refactor.

A test should pin the routing for every repos value. For each number from 1 to 20, feed a goods-info, goods-delete and count message, then assert that the same module methods are invoked as before. In particular, check that 6 reaches both `GoodsMode` and `UpdateEquip`, that 3 reaches only the warehouse on delete, and that 9 reaches the constellation mode. A small assertion on the constant values themselves would also catch any future drift in `GoodsConst`.